The main window tests that check login rights do not log in the way a user does. They type the database name into the database box and then call the window's private SQL_BBS routine directly. So nothing shows that choosing a database from the list applies the login's rights. If that wiring breaks, these tests still pass. When they do fail, the output is unhelpful: an unnamed boolean assert, or an index error when an expected dialog never opened. I want these tests to connect by choosing the database and to fail with messages that say what went wrong.

Two tests in this class set up FormMain by hand in the same way. Each shows the window and fills in the server box and the Ts_Sql_User box. It writes the database name into the Text of the Ts_Txt_SqlDB combo box, stores the password in SqlUserPassword, and then calls SQL_BBS through reflection with Aufruf. The sysadmin test then switches the edition to AKTE and clicks Ts_SQL_BBS. The non-sysadmin test checks SqlSysadmin, Chk_BilanzGuv and Chk_Auto_Kblatt_Sachkonten.

The problem is the reflection call. In the application a user never calls SQL_BBS; it runs when a database is chosen in the list. Setting Text on the combo probably does not raise the selection event, and that is why the tests needed the direct call. As a result, the tests check SQL_BBS on its own and never the path that leads to it. I would rather drive the window through the selection itself. Adding the database name to the combo's Items and setting SelectedItem should raise the event a real choice raises, and the window then runs SQL_BBS by itself. A trailing Application.DoEvents lets any queued UI work finish before the asserts.

Order matters here. Selecting the database makes the window connect, so the server, the login and the password all have to be in place before SelectedItem is set. The old code wrote the password after the database text. That was harmless only because nothing happened until the explicit call. I will put the steps in one private helper, Anmelden(main, login, passwort, db), so both tests share the same correct order and neither can drift. Each test builds a fresh FormMain, so adding the name to Items cannot collide with an entry left over from another test. Whether SelectedItem really reaches SQL_BBS depends on how the event is wired in FormMain, and that still needs a look.

Diagnostics are the other half. In the sysadmin test, if the login dialog never opens, the first hint today is an index failure at geoeffnet[0]. I will assert right after closing the window that exactly two dialogs were opened. The failure message will be the joined texts from dialoge.Meldungen, so any error box the window raised shows up in the test output. In the non-sysadmin test, each boolean assert gets a short label ("sysadmin", "BilanzGuv", "Kontenblatt") so a red run names the control that was wrong.

What the tests should then pin down comes from the path a user takes. For an ordinary login, choosing the database leaves SqlSysadmin false, leaves Chk_BilanzGuv disabled and unchecked, keeps Chk_Auto_Kblatt_Sachkonten enabled, and produces no messages. For the sysadmin login, choosing the database and then clicking the rights button in the AKTE edition opens two dialogs, and the first is a Form_BBS_Login.